Clean up redundant code in the shop-populating and content-height logic of GameController. The instantiated item is kept in a local that is never read, and the height calculation copies the rect just to pass one number through. Behaviour must stay exactly the same.

In InstanciarItensLojaTiozao, each item prefab is instantiated into the button's slotItem and stored in GOItem, but nothing reads it. I drop the variable and keep the Instantiate call as a statement, because the parent argument already places the object where it belongs. In CalcularHeightContentLojaTiozao, the code copies rt.rect into a local, overwrites its height with heightContent, and reads that height back to build sizeDelta. Assigning heightContent directly gives the same value and avoids implying that the rect itself is edited.

The same kind of cleanup is going into Player, Inventario, Estrutura, Bancada and a few others. Nothing here changes runtime behaviour. To check, I open the tiozão shop and confirm that every item still appears under its button and that the content height still matches the computed value, so scrolling looks unchanged.